The boot-time print buffer, which holds lines printed before the debug trace file is open, is a linked list. The rest of the code is moving to an array-list type, and new helper checks such as an isValid over a string list expect that type. The buffer should use the same list type so those helpers and shared code can work on it directly.

Today bootPrintList is a static MyLinkedList<string>. It collects lines printed before the trace file exists, and per its comment GetDebugTraceFile copies them in. When the trace file is closed, the reset path sets MyDebugFile to null, clears debugFileInit and, if the buffer is null, makes a new MyLinkedList. The new extension class defines isValid(this MyArrayList<string> list, int cnt = 1) and takes no linked list, so the buffer's type does not fit the helpers being added.

I'll change the declaration and the re-creation in the reset path to MyArrayList<string>. Both must change together, or the field type and the new instance won't match. What I still need to check is every place that touches bootPrintList, above all the copy in GetDebugTraceFile and any flush code. If they use linked-list-only members or walk node links, they break and need rewriting. A test should confirm that lines printed before the file opens show up in the trace file in the same order, and that after a reset the buffer exists and takes new lines.